MergeByTimestampFn is cluttered with casts to object on values that are already typed as object. This happens on the number-test locals and on both branches that pick keepOld. The casts add noise and make the timestamp comparison harder to follow. I want these casts gone so the merge logic reads cleanly. The keep-old versus keep-new outcome must be exactly the same.

In MergeByTimestampFn the invoke body stores the number? results in oldIsNumber and newIsNumber, both declared object. It then copies them into oldIsNumberTest and newIsNumberTest through an explicit (object) cast. keepOld is assigned in the same style: (object)oldIsNumber when the old timestamp is not numeric, and a conditional whose two arms are (object)newIsNumber and (object) applied to the IFn invoke result. Every one of these operands already has static type object. The casts are identity conversions, and dropping them changes neither boxing nor behaviour. The conditional still types as object because both arms are object, so it needs no cast to unify.

I'm cleaning this file's redundant casts, and the same kind in UpdateStatusFn and UpdateValsExFn, and leaving the truthiness checks alone: bool tested as bool, otherwise non-null. The logic stays as it is. A non-numeric old timestamp keeps new, a non-numeric new timestamp keeps new, and otherwise old is kept only when new is strictly less than old. Equal timestamps therefore keep new, as the comment says. The same cleanup is probably worth applying to sibling functions with similar casts. A test should cover old 5/new 3 keeping old, old 5/new 5 keeping new, and a nil or non-numeric old or new timestamp keeping new.